The round combat tests register their skill, effect and buff tables only once per test class. Another test that loads or replaces the same table names in the shared ConfigManager can make them read the wrong rows, depending on test order. Each test should run against its own tables.

Right now RoundCombatTests feeds Skills, SkillEffects, BuffStatus and an empty SkillOffsets into ConfigManager.Instance from a static constructor. That runs once per test class, but ConfigManager keeps one table per name for the whole process. If another test, such as the one that loads "Common" through ParseConfig, or program code touches the same names, the combat tests can see stale or foreign rows. CacheConfigContent on its own probably does not evict an already parsed entry in the private configs dictionary, so calling it again is not enough.

I'll add a small internal test helper that removes the name from both configs and nameToContent by reflection, then caches the new JSON. The combat tests will call it from the instance constructor, before MessageCore.Instance.Init(), so every test resets its tables. I prefer this to adding a public reset to ConfigManager, because the program loads each table once and has no use for one. The Common settings test should switch to the helper too. The field names are a brittle point: if either is renamed, GetField returns null and the helper fails.